The static constructor of AddressObjectParams2 sets each column name through ColumnFactory.Create. Several other FIAS entity classes follow the same pattern. Column names should be plain, fixed string values so that static initialization no longer depends on a factory being available. The names themselves must not change.

Right now AddressObjectParams2's static constructor calls ColumnFactory.Create for ID, OBJECTID, TYPEID, VALUE, UPDATEDATE, STARTDATE and ENDDATE. The same shape shows up across the FIAS entities. Some call ColumnFactory.Create and others call ServiceLocator.ColumnFactory.Create. That makes type initialization depend on a factory that has to be resolvable at that moment. If it isn't, the type fails to load. The factory may also alter the name in some way, which still needs a look. I'm assigning the literal strings directly and keeping the static constructor in place. That keeps the change small and consistent with the sibling classes being edited alongside it. I'm not moving the assignments into field initializers or const declarations.

If the factory did transform names, for example by quoting or changing case, then queries built from these fields could now differ. That needs checking before I rely on the change being neutral. I'll also search for any remaining ColumnFactory usages and imports that are now unused. A test should confirm that each field equals its exact literal without any factory being registered.